Initializing a metadata inheritance rule does not give child items their parent's value. Each child should get the source column value of the Parents item that its lookup column points at. Instead, the values are looked up by the wrong ids, so children end up with mismatched or missing values. This matters because init is meant to bring the whole target list in line with its parents. I also want a test that runs the init the way the ActionsWebJob does and checks that each child gets its linked parent's value.

In MetadataInheritanceProcessor, the changed items are filtered to LookupListValue, and the ids to query come from i.ItemId for items where ItemId is positive. ItemId is the child item's own id, not the parent the lookup refers to. So repository.GetValues asks the source column for Parents items whose ids happen to match the child ids. The fix is to filter on ParentId > 0 and query ParentId.Value, keeping the Distinct so each parent is fetched once even when several children share it. The comment needs to say "parent id" instead. The code after the query builds source converters keyed by list item. I still need to check that it matches source values back to children through the parent id. Otherwise, fixing only the query would fetch the right rows and then assign them wrongly.

For the test, I insert a MetadataInheritance rule with Relationship One from Parents.Code to Children.Code via the Parent lookup. First I change Parents item 1's Code to B, so a stale or id-mismatched read can't pass by accident. Then I run ActionType.InitMetadata through JobRun and expect "10:B", "11:B", "12:K". The action touches both lists, so JobRun.Run takes extra list urls (params) and generates a lock id for each, with the source list url passed alongside the target. Existing callers pass only one url, and since the new parameter is params they stay unchanged.